The struct that carries column-resize drag state uses field names that don't match what the fields hold. StartRow actually holds scrolled pixels, EndRow the last mouse x, RowCount the resize line's x, and Flags the span's starting width. This makes the resize code hard to read, and the comments have to explain away the names. Please rename the fields so each name says what it holds, with no change in behaviour.

ViewportState is stored in mouseData.altArg while a column divider is being dragged. Its doc comments are already correct, but the field names look like they came from an unrelated viewport concept. Indexes holds the span's starting column widths. StartRow counts pixels a live resize has scrolled the view. EndRow is the last handled mouse x. RowCount is the x of the resize line. Top is the resizable column count. Left and Right are the min and max span widths. X is the span's left edge and Flags is its starting width. The drag handler reads these names in ways that look wrong, for example passing resizeData.Top as a column count to DistributeColumnWidth, and a comment has to say that "StartRow holds the scrolled pixels." I'll rename each field after its comment: StartWidths, ScrolledPixels, LastMouseX, LineX, ResizableCount, MinWidth, MaxWidth, SpanLeft, StartWidth. I'll rename the constructor parameters to match and keep their order, so positional callers still compile and bind the same values. RenderInfo, the column-drag state, has the same problem, so I'll rename its fields in the same pass.

The constructor call sites need a look to confirm the argument order is unchanged. Every access must be updated: the mouse-move handler, ResizeColumnByDrag's caller, the setResizeLine pairs, and the commit path that probably reads MinWidth, MaxWidth and SpanLeft. Comments that mention the old names need rewording too. Since nothing should change at runtime, a test should drive a live resize that scrolls the view and a non-live resize in both left-to-right and right-to-left layouts. It should check that the final widths and resize line positions are the same as before.